The rental summary in UIRootLouZhanShi tracks its totals in local variables named `cntTimes` and `cnt`. These names don't say which one is the room total and which one is the rented count. I want them renamed so the code reads clearly and nobody mixes up the two numbers. The displayed text must stay exactly the same.

The summary code stores `DATA_DEFINE.listData.Count` in a variable called `cntTimes`. It then walks the list and increments `cnt` for each room whose state is `ROOM_STATE.出租`. Both values are concatenated into `txtInfo.text`. The comment above the block already describes the values as the total and the rented count, but the names don't: "Times" suggests a count of iterations, and `cnt` is generic. I'm renaming them `cntTotal` and `cntRented` so the names match the comment and the labels in the string (总数 and 已租). I'll keep the loop, the condition and the string format exactly as they are.

This is part of a wider naming cleanup. Elsewhere, vague locals like `temp` become `room` or `btn`, and `getListItemDataByLouCengAndHuXing` becomes `getListItemDataByTypeAndHuXing`, because that method filters by type, not floor. The renamed method's callers need to be checked. The renamed locals here are scoped to this method, so nothing outside it is affected. Behaviour shouldn't change. A check only needs to confirm that `txtInfo.text` still shows the same total and rented counts for a given `listData`.